The "All changes will be lost" confirmation callbacks in the sales invoicing view models name their result with unclear names like `obj` and `flag`. That makes the leave-without-saving logic harder to read. The names should say what they hold, with no change in behavior.

In this view model, the close path checks `NavigationContext.IsDirty`. It then calls `VMService.DialogService.Confirm` with a delegate taking a `bool?` named `obj`. Inside, it copies `obj.Value` into a local `flag` and branches on that. The names say nothing. A reader has to trace back to the dialog to learn that `obj` is the user's answer and `flag` means they agreed to discard changes. I rename the parameter to `confirmed` and the local to `isConfirmed`. The `HasValue` check and the nested `if` stay as they are, so a null (dismissed) result still does nothing.

I could collapse this into `confirmed == true`, as a sibling view model does. I keep the structure instead, so this stays a pure rename that is easy to review. The same renaming goes into the other sales invoicing view models that use this prompt. No new test is needed. Existing behavior around confirm, cancel and dismiss should be unchanged.